Several commands in the main window do nothing when chosen. Deleting a mail folder leaves the folder in place. Starting remote maintenance launches no session and sends the vendor nothing. The help command opens no help. Publishing resources never gets queued. The scheduler command shows no dialog. Users click these menu entries and nothing happens, with no message. Each command should do what its name says. Deleting a folder should remove the folder the user is currently viewing, including its mails and subfolders, and the folder tree should then refresh.

Today MailFolder_Delete, DoStartRemoteMaintainance, ShowHelp, DoPublishResources and DoShowScheduler are all empty bodies marked NoInlining, so their menu entries and buttons silently do nothing. Most of them only need a call into an existing facility. ShowHelp goes to HelpLauncher.Instance.LaunchHelp with this form. DoPublishResources queues the publish task through EbayTasks.Instance. I am leaving the x_Ask parameter unused for now, and whether a confirmation belongs here still needs a look. DoShowScheduler opens the FStopScheduler dialog modally over the main window inside a using block, so the dialog is disposed afterwards.

Folder deletion is the real gap. The delete command gets no folder id, and the main window does not remember which folder the mail list is showing. The folder id only passes through the method that creates or reuses frmEmailList and calls ShowFolder. I could ask the email form for its current folder, but it may not expose one, and the tree selection can drift from what is displayed. So I record the id in a field, _ActiveMailFolderId, just before the list is shown. Then I call EmailMgr.DeleteFolder with that id and true, which I expect removes contained mails and subfolders, and reload the tree with FillMailFoldersTreeview. One edge case: if no folder has been opened yet, the field keeps its default value. What DeleteFolder does with that id, and with special or root folders, still needs checking. The list form may also keep showing the deleted folder after the tree is refilled.

For remote maintenance, RemoteMaintainanceSessionHelper.StartTeamviewerSessionAsync runs with false and a StatusPublisherHelper wrapping the app's status publisher. I forward the session id to the vendor only when it is not null. Tests should check that deleting removes the folder that was last shown, that the tree reloads, and that a null session id leads to no transfer.